The throttle that spaces out device-info queries in the video review control is hard to read. The field holding the elapsed milliseconds is named `time_t`, which looks like the C time type, and the "too fast" label text sits in `mtnStrLabelText2`. Readers should be able to tell what each one holds without tracing the code. Behaviour must not change.

Right now the click handler reads `stopwatch.ElapsedMilliseconds` into the class field `time_t`. If the value is 0, the stopwatch has never run, so it starts it and calls `getPuDeviceInfo(pu)`. Above 1500 it restarts the stopwatch and queries again. Strictly between 0 and 1500 it sets `labelResult` to the localized "too fast" string and returns. The logic is fine, but the names hide it. `time_t` suggests an epoch timestamp rather than milliseconds since the last info query, and `mtnStrLabelText2` says nothing about which message it carries. I'm renaming them to `msSinceInfoQuery` and `strTooFast`. I'm leaving `mtnStrLabelText1` alone to keep the edit small.

This is a pure rename, so the comparisons stay exactly as they are. That includes the case where the reading equals exactly 1500, which matches neither branch and falls through; I'm deliberately not touching that here. The field declaration in the class has to be renamed together with its uses. I still need to search for other references to `time_t` and update them so the build holds. The MultiLanguage key "TOO_FAST" and its fallback text stay the same, so translations are unaffected. A test, or a quick manual check, should confirm that the first click queries, a second click inside the window shows the "too fast" text without querying, and a later click queries again.